Writing a MIDI file fails in two cases. If the time division is passed as a plain int instead of a short, the constructor falls through to the frames-per-second cast and throws. A track with no events is written without any end-of-track marker, so the file is malformed. Both should produce valid output.

The time-division setter takes an object. It checks for a short, otherwise it casts to FramesPerSecond for SMPTE encoding. A boxed int, which is what a literal like 480 produces, is neither a short nor a FramesPerSecond, so the unboxing cast throws. Casting the object straight to short would also fail for a boxed int. I need a separate int check that unboxes to int and then narrows to short, placed before the FramesPerSecond path. Values above the short range would wrap. Whether to range-check them still needs a decision.

In the writer's per-track loop, a comment says the end-of-track event gets appended inside the event loop, and the growing Count lets the loop reach it. With zero events the inner loop never runs, so nothing is appended. Adding getEndOfTrackEvent() to an empty track before the loop fixes this. Tests should cover an int division and the bytes written for an empty track.